The data backup tool's class has a private constant for the signature folder whose name is misspelled ("Sginature" instead of "Signature"). The misspelling is repeated wherever the constant is used when building the signature path, writing the SignaturePath app setting, and copying signature data during backup and restore. Please correct the identifier's spelling so the code reads properly and is easier to search. Backup and restore should behave exactly as they do now.

The constant MEESginaturePath holds "Data", the relative folder for signatures. It is used in four places. The backup routine combines it with sctBasePath to get signaturePath. It is the value written to the "SignaturePath" app setting when signaturePath is non-empty. It is the target folder under backupBasePath when signature data is copied. Later, the restore side uses it as the folder under servicePath when copying signatures back. Only the identifier is wrong; the string value "Data" is what matters at runtime, and it must stay the same. Otherwise existing backups and the app setting would point to a different folder.

I'm renaming it to MEESignaturePath rather than adding a correctly spelled alias. An alias would leave the typo in place, and the constant is private, so nothing outside this class can reference it. The compiler will flag any use I miss, so a rename across the four sites is complete once the file builds. The "SignaturePath" setting key is already spelled correctly and stays as it is. Since behaviour should not change, the useful test is a round trip: back up a base path that has a Data folder, check that it lands under Data in the backup and that the SignaturePath setting reads "Data", then restore and confirm the signatures land under servicePath\Data.